Exporting layers to another project goes wrong when names or plugins differ. If the target holds a tile layer whose name matches a group being exported, the group is treated as already present: a cloned group is skipped, or its layers are placed under the wrong parent or scattered over several copies. And when the exported tile layers belong to different plugins, each layer's export hook goes to one plugin's manager instead of the manager that serves that layer. Exported groups should match only real groups in the target, and each tile layer should reach its own manager.

Right now ExportLayers calls OnExportLayer on foundManagerForLayer, a field set by the earlier pass that looks for the first manager able to serve each tile layer. After that loop the field holds the manager of the last tile layer checked, so every exported layer goes to that one manager. A layer from another plugin gets the wrong manager or none. I'll pick the manager per layer inside the export loop: for a TileLayer, take the first manager in tileLayerManagerList whose CanServe accepts its adapter; for anything else, null. I'm keeping the first-match rule the earlier pass uses, so both agree, and fixing that pass's comment, which describes the field as the channel to ExportLayers.

The second problem is name matching. FindLayer(DisplayName) returns any layer, so for a cloned group a tile layer of the same name counts as existing and the group is skipped. Casting the result to LayerGroup means only a group blocks the clone. I'm not changing how a real group match is handled.

FindTargetGroup has the same flaw for the root ancestor, plus a subtler one. With no group of that name, the code creates a copy under a unique name from GetUniqueLayerName, since the name is taken by the tile layer. When a later layer of the same export has the same root, a name lookup finds the tile layer again, never that renamed copy. So after the LayerGroup cast I fall back to FindLayer by the source root's Guid. This probably relies on the copy keeping the source group's Guid, which I should confirm in the creation path. Otherwise the fallback finds nothing and a second copy appears.

Tests should cover each case. A root group named "Root" next to a target tile layer "Root", with one exported layer directly in the root and another in a nested group, must yield one new root group that parents both. Two tile layers of different plugins must each produce exactly one OnExportLayer call on their own manager. A cloned group named like a target tile layer must be created, while a group whose name matches an existing target group is still skipped.